When the barracks/arsenal hint wants to show a technology upgrade, it opens the window under `WINDOW_DEF.ARSENAL_UPGRADE`. The window definitions are being consolidated, and technology details should open in the same shared window that the technology list and hint system use. The file also still imports the unused image-effects namespace, which should go.

Right now `ArsenalBuildingHint` waits 0.4s with `DelayTime` so the barracks window opens first. It then calls `UIManager.Instance.ShowWindow(WINDOW_DEF.ARSENAL_UPGRADE, technology)`. Other callers that show a `Technology` are moving to `WINDOW_DEF.TechnologyInfoWindow`: `TechnologyItem.ClickHandler` and the technology hint in `HintExtendManger`. So this hint should point at that same window and pass the same argument. The 0.4s delay and the `true` flag stay as they are. Only the window id changes, because ordering after the barracks window still matters.

I'm not adding a separate upgrade-specific entry. That would keep a duplicate path into a window that is going away. I also drop `using UnityStandardAssets.ImageEffects`, which nothing here appears to use. I still need to check that `TechnologyInfoWindow` accepts a `Technology` as its first argument. A test should confirm that the hint opens that window with the correct technology after the delay.